A controller test builds an HttpContext under Mono. After that, Mono's System.Web reads configuration as a hosted site's, which ignores App.config. The test restores a client configuration system through its own copy of reflection code, and the same repair exists elsewhere in the test project. The two copies should become one so they cannot drift apart.

At present the test creates a SimpleWorkerRequest and wraps it in an HttpContextWrapper. It then reaches into System.Configuration by reflection. It instantiates the non-public ClientConfigurationSystem and invokes the non-public static ChangeConfigurationSystem on ConfigurationManager, so App.config is read again. The test support class already has a private ReadConfigAfresh that does nearly the same thing. It creates a ClientConfigurationSystem the same way, and first forces HttpRuntime's class constructor to run so System.Web is fully started before the swap. I will make that helper public and call TestSupport.ReadConfigAfresh right after the HttpContext is built. The local reflection code and the System.Reflection using then go away.

Calling the helper is better than keeping the inline copy. The helper also runs HttpRuntime's static constructor, which the inline code never did, so the ordering concern is handled in one place. It is probably harmless here because HttpContext has already started System.Web. The test should still pin down that App.config settings are visible to the controller after the context exists under Mono. I still need to check how the rest of the helper installs the new system and whether that matches what the inline code did.